The uninstaller reads the installer's product code into a local called `strtemp`, and that declaration line is indented one space off from the code around it. The name says nothing about what the variable holds, so the uninstall flow is harder to read and maintain. Give the variable a descriptive name and fix its indentation, with no change in behaviour.

Today the method sets `strtemp` to empty. If ProductCode.dat exists in the application base directory, it fills `strtemp` from `GetIniSetting` using the "Section ProductCode" section and the "ProductCode" key. It then launches a process only when the value is non-empty and `Guid.TryParse` succeeds, and the comment notes that an empty or malformed code exits silently. The only problems are the vague name and the stray leading space on the declaration. I'll rename the variable to `productCodeText`. That keeps it distinct from the parsed `Guid productCode` that already exists, so the raw string and the parsed value stay apart and don't shadow each other.

This is purely a rename inside one method. The variable is used only in its declaration, the assignment and the condition, so those three places are all that change. I'll leave the check against an empty string as it is and not switch to `string.IsNullOrEmpty`, because that would not alter behaviour even if `GetIniSetting` ever returns null, since `Guid.TryParse` already fails on null. There is no new behaviour to test. It is enough to confirm the project builds, and ideally that a valid code still starts the uninstall and an empty or bad code still exits quietly.